The script engine tests check a JintEngine built on the spot in the test, fed inline script text and a small fake view model. The app never runs scripts that way. It loads the server's code resource from the database through the snippet repository's engine and hands it real view models resolved from the container. So these tests can pass while the app's own script path is broken. I want them to exercise that path: a stored code resource, the repository's engine, a real dialog view model, and a script-made command that later runs in that same engine.

Right now the tests construct `new JintEngine()` directly, and the first calls `Run` with the script text as a char array. The first test passes a private `PageViewModel` that is just a dictionary behind `IDynamicProperty`, with a plain `Title` property. The second test registers a callback through a `SettingItemCollection` and fires it fifty times in parallel through `CallFunctionAsync`. Both test Jint wrapped in our interface. Neither checks how the program gets its engine, which is from `ISnippetRepository.GetScriptEngine()` over a code resource stored in `velvobex_ResourceRaw`. Neither uses a view model the app actually builds.

The other test classes are moving the same way. They join a shared `[Collection("App")]` and resolve `IDatabaseFactory` and friends from a bootstrapped container instead of faking things locally. The UI tests drop their hand-made `IPlatformServices`, and the query tests run against the program's own SQLite connection. I want the script tests in that collection too. They then share the one bootstrapped app and database, and they don't run in parallel with other classes that write to the same file.

The setup is to write the script as a `code` resource and read it back the way the app does. I'll use `INSERT OR REPLACE` with a fixed GUID, so running either test again, or in either order, leaves exactly one row. The repository probably caches its engine after the first load. I'll cast it to `IResettable` and call `Reset()` before `GetScriptEngine()`, so each test gets an engine built from the row just written rather than from an earlier test or an earlier seed. For the view model I'll resolve `BasicDialogViewModel` by name from `Bootstrapper.Container` as `IViewModelBase`, since that is how pages get theirs. The script then has to use what that type really offers: `PageTitle` instead of `Title`, and `SetDynamicValue` for the extra member.

The old `vm.onSave = function…` pattern depends on the fake dictionary indexer and has no place in the real app. What the app actually stores on a view model is a command. So the script will build `Velvobex.Portable.Commands.ScriptCommand` around a JS function and put it under `Save`. That only works if the snippet engine exposes our CLR namespaces to scripts, which I expect it does but should confirm when the test runs. The second test then takes that value as an `ICommand`, checks `CanExecute(null)`, and executes it with 2 and then 3. Afterwards `Run("return Page.Saved")` should give 5. That proves the command ran in the same engine instance and its state survived there, which is the point of the old "runs later" test. I'm dropping the fifty-way parallel call and the `SettingItemCollection`, since that use isn't what this path does. The `JsUndefined` check on `Run` goes too; it was a property of the bare engine.

The first test keeps the useful checks. It asserts `HasFunction` for a present and a missing name and that `PageTitle` goes from "Home" to "Home!". It also asserts that the returned `JsObject` has the right column count, the right name, and the right array of formats. I'll add an assertion that the keys come back in the order `Columns`, `Name`, `Formats`, since callers probably walk the object in order. I'll also switch the `as JsObject` to a hard cast, so a wrong return type fails clearly rather than with a null reference.

Nothing outside this file needs to change for this, assuming the collection fixture and its `Resolve` helper are in place for the other classes. The test pins down four things: a script stored in the database is the one the engine runs, the repository reset picks it up, a real view model can be changed from script, and a command created in script keeps calling back into that same engine.